The wiki item business object no longer builds against the current BW2Browser business-object library. It refers to enum members that the library does not define in the form used here: the server event posted when an entry goes to the recycle bin, the callable-action modes on restoring and on the rating actions, and the open style used to reopen an existing rating. The sibling comment, document and identifier classes have the same kind of breakage. The class needs to compile again while keeping its behaviour: recycle-bin delete and restore, and one set (not summed) rating per user.

Right now ItemWikiBase, once a delete is confirmed, appends an UPDATE to terpItemsWikis that sets the recycle-bin flag, date and user, adds a write mutation, and posts a server event as ServerEventEnum.DeleteItem. RestoreFromRecycleBin carries a CallableAction attribute with CallableActionMode.RecycleBin. RateHigher, RateLower and DeleteMyRating carry CallableActionMode.Always. RateItem either builds a new rating item or reopens the existing one through OpenItem with BusinessItem.OpenStyle.UseExisting, sets ItemRating_Points, and calls SaveAndClose. Each of those four enum references is a name the library does not accept, so the file fails to compile.

The fix is to move each reference to the member the library actually provides. The delete event becomes ServerEventEnum.DeleteEvent, the callable-action modes become CallableActionMode.None, and the rating reopen uses OpenStyle.Normal. I am not trying to redesign anything, only to bind to real members. The class could be reworked so that it no longer needs these attributes or enums at all. I don't take that route because the other business classes follow the same pattern. CommentBase changes DeleteItem to DeleteEvent and RecycleBin/Always to None in the same way. DocumentBase, IdentifierBase and their MessageBox and OpenStyle usages get the matching renames. Keeping all of them consistent is simpler than special-casing one file.

The semantics are where care is needed. Before, the attributes said RecycleBin and Always; afterwards every one of these actions says None. I still need to look at how the framework reads CallableActionMode. The aim is that restore stays reachable for items in the recycle bin and that rating stays available on any wiki entry. If None hides or restricts them, this is the wrong choice. Likewise, OpenStyle.Normal has to hand back a writable rating item for an existing RatingID, or SaveAndClose on the points change will not behave as it did. The recycle-bin SQL, the write mutation and the other PostServerEvent arguments stay exactly as they are.

Beyond compiling, a test should pin down four things. Deleting a wiki entry sets ItemWiki_RecycleBin and posts the delete server event. RestoreFromRecycleBin is still offered and clears the flag, date and user. Rating higher twice still stores 1, and RateLower then overwrites it with -1 on the same rating row rather than creating a second one. DeleteMyRating does nothing when no rating exists.